When a dashboard link's address contains several placeholders, the browser opens once per placeholder, each time with a half-filled address. It should open once, only after every placeholder is filled. Separately, aggregate expressions should also accept the spelled-out names variance( and standarddeviation( alongside var( and stdev(.

In the placeholder loop, each successful match fills one placeholder in comboBoxValue, advances with match.NextMatch(), calls Navigate(comboBoxValue) and stores the value in Target.DashboardLink.ButtonPath. Because Navigate sits inside the loop, a link with N placeholders opens N browser windows, and all but the last carry unfilled placeholders. I will move the call after the loop and guard it with !match.Success. Then it fires only when the matches ran out, not when the else branch breaks out early with a match still pending. In that case the address is incomplete and no browser should open. ButtonPath still updates on each iteration, as it does now. The existing comment about NextMatch offsets going stale after a replacement changes the length is a separate concern, and I leave it alone.

For the aggregates, I add "variance(" and "standarddeviation(" as extra case labels that fall into the same blocks as "var(" and "stdev(". That way they set the same SummaryType and flag without duplicating code. Tests should check that there is exactly one Navigate call with the fully substituted address for a multi-placeholder link, and none when the loop breaks early. They should also check that both new names map to Variance and StandardDeviation.